When a presentation, calculation or definition extended link has no title and no matching role reference is found, the loader gives it an empty title instead of leaving it unset. Links with no known title should stay unset, so code that checks for a missing title can tell them apart.

In all three loops (presentation linkbases via prl, calculation via cb, definition via dl), when a link's Title is null I look up a RoleRef whose RoleUri matches the link's Role. If one exists, I take the title from GetExtendedLinkDefinitionByHref on its Href. Otherwise elTitle keeps its starting value of an empty string. That value is probably then written back as the link's title, so "no role reference" produces "" rather than null. Any later check of the form Title == null, including the guard that starts these blocks, would then treat the link as titled.

The fix is to start elTitle as null in each of the three places and keep the lookup the same. I still need to check what GetExtendedLinkDefinitionByHref returns on a miss, and whether any consumer relies on getting "" rather than null. A test should load a link whose role has no roleRef and assert that its title stays null for each of the three link kinds.